The patient-list form has local variable names that make it hard to read and review. The text typed into the search box is called `ptid` even when the user is searching by name. Loop items are named after their type, the checkbox toggle uses a bare `flag`, CSV parsing uses `text` and `array`, and the add-patient loop uses numbered names like `name2`. There are also redundant `ToString()` calls on values that are already strings. I want these names to say what the values are, so the form is easier to maintain. Behaviour must not change in any way.

The search handler trims `txSearch.Text` into a local called `ptid`. It then passes that local to `GetQkanUser` or `GetOrcaUser` when `comboBox1` is on index 0, and to `GetQkanUserName` or `GetOrcaUserName` when it is on index 1. In the second case the value is a name, not a patient ID, so the name is misleading. I'll call it `searchText`. The routing on `ptListKbn` (1 or 3 goes to WebQKAN, anything else goes to the billing side) stays exactly as it is. Only the argument's name changes.

Several other spots have the same problem. The removal loop iterates `ArrayPTList` with an item named `pTList`, which reads like the type. I'll call it `pt`. The loop still removes only the first entry whose `ID` matches `uid` and then breaks straight away. That break has to stay right after `Remove`, because continuing to enumerate a List after modifying it throws. The cell-click handler reads the checkbox into `flag`. I'll call it `isChecked`, which makes the negation on the next line obvious. In the file-open dialog, the title string goes through a throwaway `str`. I can assign the literal directly to `Title`.

The CSV reader uses `text` for the line and `array` for its split parts. I'll use `line` and `fields`. Each field gets `.ToString()`, which does nothing useful: `Split` already returns strings and never puts null in the array, so dropping the calls cannot change results. The temporary `pTList` that is only added to `list` can be built inline inside `Add`. The indices 1, 2, 3, 4 and 14 stay the same, and `GetSexCode` still receives field 3. A row with fewer than 15 fields still throws out of the method as before. Changing that is outside the scope of a naming cleanup, and I won't fold it in here.

In the add-patient loop, `name2`, `sex2` and `birth2` exist only to avoid names used elsewhere in the method. I want plain `name`, `sex` and `birth`. The risk is a scope clash with the CSV loop's `name`, `sex` and `birth`. C# rejects a local that shadows one in an enclosing scope, though sibling blocks are fine. I need to confirm the two sets live in separate, non-nested blocks. The compiler will tell me immediately if they don't. The values pushed into `dgvPtList.Rows.Add` and the order of the columns stay unchanged.

The same kind of tidy-up goes through the helper and service code alongside this form, and those changes should keep the same discipline. There, parameter and local names get clearer, for example a `List<string>` parameter named like a string, and `iKen` holding text. `.ToString()` also comes off `Match.Value` and `XElement.Value`, which are already strings. A `Task.Run` result assigned to an unused local named `Task` can be dropped. Since that task was never awaited, this changes nothing about fire-and-forget timing. Every edit must be a pure rename or a removal of a no-op, with nothing that changes what a method returns or throws.

Since nothing should behave differently, the tests should pin down current behaviour. A search in each mode and each list kind should reach the expected lookup with the trimmed text. Clicking a row should flip its checkbox. Deleting should remove just one matching `ArrayPTList` entry. A CSV with a 15-field row should produce a `PTList` with ID and PtID both set to field 1, and name, kana, sex and birth taken from the same fields as now. Adding patients should give the same grid columns. A build that compiles also confirms there are no scope collisions.